The output window that buffers log rows and pushes them to the view in batches is unreliable under concurrent use. Rows arrive from several threads, and a timer retries the flush when the last push was under 250 ms ago. Because the timer handling and the last-push timestamp are updated outside the shared lock, two threads can race. That can leave a handler attached twice, or retry when nothing is pending. After the window is closed, a pending timer can still fire and call into a view that is already gone. Flushing should be consistent across threads and quiet after close.

Today AppendPendingRows stops the timer, detaches timer_Elapsed, reads DateTime.Now and compares it with lastOutput, all without taking prLocker. Inside the under-msWait branch it takes the lock only to test pendingRows.Count, then releases it and re-arms the one-shot timer, with an Interval of 1000 and AutoReset set to false, outside the lock. Later it copies the rows under the lock, calls view.AppendText, and writes lastOutput only after that call, again outside the lock. timer_Elapsed also stops and detaches without locking. So a producer thread and the timer thread can interleave. Both can add the handler, which breaks the comment's promise of at most one attached handler. One can read a stale lastOutput. One can arm a retry after another has already drained the list.

I'm making prLocker cover the entire decision: stop and detach the timer, do the time check, the count check, re-arm, copy out, and clear. lastOutput gets stamped inside that same region as the rows are taken, not after the view call. That way the next caller sees the new timestamp right away. The view call stays outside the lock, as the existing comment intends, so a slow UI append can't block producers. I'm not locking around AppendText, because that would let the view stall every thread that writes a row.

Closing is the other hole. The close path nulls view, but an armed timer can still fire afterwards and reach view.AppendText, which fails on null. I'll stop the timer and detach the handler before CloseForm. I'll also copy view into a local in AppendPendingRows and return if it is null. That covers a flush that had already passed the lock when close ran. The close path doesn't take prLocker. I think that's acceptable given the null check, but it's probably worth a look.

Tests should cover several things. Parallel pushes within the window must produce exactly one armed retry and no duplicated or lost rows. A push with nothing pending must not arm the timer. After close, a timer that was already scheduled must not touch the view.